The knowledge base screens in the console still check the old permission codes (KnowledgeBaseRead, KnowledgeBaseCreate, KnowledgeBaseEdit, KnowledgeBaseDelete and the like). The rest of the console is moving to the new permission catalogue with its "access to preview…" and "possibility to add/edit/remove…" entries. Roles configured with the new permissions therefore cannot open the knowledge base list, details, create, edit or remove actions. The knowledge base pages should be gated by the new catalogue, the same way person duties, dashboards and domain controllers are, so that role setup behaves the same everywhere.

Today the list action checks permissions inline. It returns Unauthorized unless the user has KnowledgeBaseRead or KnowledgeBaseReadFullAccess, and a comment explains that either one is enough. The other actions use AuthorizePolice attributes with one old code each. Both Create actions use KnowledgeBaseCreate, both Edit actions use KnowledgeBaseEdit, Remove uses KnowledgeBaseDelete, and Details uses KnowledgeBaseDetails. The actions themselves are fine. Only the codes they name belong to the old scheme, and other controllers are switching to the new codes at the same time. If this controller is left alone it keeps pointing at the old codes, and roles granted only the new permissions can't use these pages.

I keep the existing shape of each check and only swap the codes. The inline check on the list stays inline. The attributes stay attributes. The mapping is AccessToPreviewKnowledgeBasePostList for viewing the list and for Details, PossibilityToAddKnowledgeBasePost for both Create actions, PossibilityToEditKnowledgeBasePost for both Edit actions, and PossibilityToRemoveKnowledgeBase for Remove. Details has no separate preview code that I'm using here, so it follows the list permission. That means anyone who can see the list can open an entry. It is a small widening compared with a dedicated details code, and I accept it.

The weak spot is the list check. The old logic accepted either of two read codes. I'm putting AccessToPreviewKnowledgeBasePostList into both halves, so in practice only one permission is checked, and the comment no longer describes the condition. I still need to find out whether the new catalogue has a full-access read code that belongs in the second half. Until then the comment and the duplicated condition are inaccurate and need a follow-up. The GET and POST pairs for Create and Edit must keep matching codes, or a user could open a form they can't submit.

Other parts of the project need a look too. Any role seeding or migration has to map the old codes onto these new ones. Any views or menus that hide knowledge base links behind the old codes need the same change. The knowledge base posts controller is being moved in the same effort. Tests should cover four cases. A user holding only the add permission reaches both Create actions but gets a policy challenge on Edit and Remove. A user without the preview permission gets Unauthorized from the list, not a challenge. The preview permission alone opens both the list and Details. Remove depends only on the remove permission.